When a user is refused a user licence for a module, the message they get does not reliably say which kind of licence is missing. A licence can be a named-user licence or a concurrent licence. When the server has granted only one of those pools for a module, the message should name that kind. When both pools exist, it should follow whether the user is set up as a named user. Today users and administrators can be sent looking for the wrong kind of licence. Tests should pin down all three situations.

The test class already builds a `UserLicenseAuthorization` from a mocked `ISession(Of RnDConnection)` through `UserLicenseAuthorizationOfAnUngrantedDatabase`. That session has licence management on and a connection identifier the server granted nothing for. Its `Licenses` are fixed to a single pool, `QualityMgtConcurrentClient = 5`. Its `User` is a bare `Mock(Of IUser)`, so `GetHeader` probably returns nothing. That was enough for the J16 refusal tests. It cannot exercise how `GetUserLicenseMessage` chooses its text, though, because that choice depends on which pools the licences contain and on the user's `NamedUser` flag.

The message needs to say "no user licence" or "no concurrent licence" to match the situation. If a module has only concurrent seats, named-user status is irrelevant and the message should point at concurrent licences. If it has only named-user seats, the message should point at user licences. Only when both pools have seats does the user's own `NamedUser` setting decide. The production side of `GetUserLicenseMessage` probably needs adjusting to follow this order. I still need to check how it reads the pools for each `APPLIC` and how it handles a header whose `NamedUser` is `NullableBool.Null`.

I don't want to copy the session setup into each scenario, so I'll generalise the helper. `UserLicenseAuthorizationOf` takes the `RnDSuiteLicenses` and an optional `NullableBool` that defaults to `Null`. The user mock's `GetHeader` for any decimal returns a `UserFullDTO` carrying that flag. The existing `UserLicenseAuthorizationOfAnUngrantedDatabase` keeps its name and its Quality concurrent-only licences and simply delegates, so the J16 tests keep the same inputs. The one difference for them is that the user now returns a header instead of a bare mock. That should not change a refusal that happens before any user lookup, but I'll confirm it.

The edge case I care most about is both pools present with the flag left at `Null`. I expect that to fall back to the concurrent message, not the named one, so the test asserts it explicitly next to the `NullableBool.True` case. The test also runs without translation resources, so the messages come back as their raw keys, `UnauthorizedNoConcurrentLicense` and `UnauthorizedNoUserLicense`. Asserting on those keys is stable. It only holds as long as the test project has no resources loaded, which the summary comment records.

The new fact `UserLicenceMessage_NamesTheLicenceTypeThePoolsOrTheUserRequire` covers four cases:
- Quality with concurrent seats only gives the concurrent message.
- Specification with named-user seats only gives the user message.
- Formulation with both pools and the flag set to `True` gives the user message.
- Formulation with both pools and no flag gives the concurrent message.

Each pool setup uses a different module, so a mix-up between `APPLIC` values and their licence fields would show up as a failure.